The time-formatting code in UiActiveRule uses the unclear local names houast and minaust for the hour and minute parts of the elapsed time. They make the m:ss / h:mm:ss logic harder to read and maintain. The names should say what they hold, and the formatting output should stay exactly the same.

The block divides lasttime by 100 to turn hundredths into whole seconds. It then takes lasttime / 3600 as hours and appends them with a colon only when they are above zero. Minutes come from (lasttime % 3600) / 60 and are zero-padded to two digits, or written as "00" when zero. The values are right, but the variable names houast and minaust are unclear and slow down anyone checking the arithmetic against the comments. I am renaming them to hour and minute and nothing else. Every read and write of each variable has to change together, including the minaust.ToString() length check, so the code still compiles.

This is a rename only, so the conditions, the padding and the string building stay the same, and the output should not change. A test pinning the existing behaviour is still worth having. An input of 366100 should give "1:01:01", as the comment says. A value under one hour should give mm:ss with no hour part, and an exact zero-minute case should give the "00" text.